The merger code is cluttered with leftover temporaries and dead assignments. One example is a local that only copies the log folder path, and another is a path variable that gets cleared right after its last use. This makes the code harder to read. Please tidy them away without changing behaviour: merged files are still copied back, and logs still go to the same daily file.

In the border merge branch, `newPath` is set to an empty string right after `File.Copy(file.FullName, newPath, true)`. From the lines here nothing reads it after that in the branch, so the assignment probably does nothing. I still want to confirm that `newPath` is not checked later in the method before I drop it. The log writer copies `Log_Path` into a local `dir` and uses it only for the existence check, the create call and the `StreamWriter` path. Using `Log_Path` directly gives the same folder and the same file name, `month_day_year_Merge.txt`, and appending still happens.

I'm keeping this a pure cleanup and not reworking the writer into a `using` block, so its error handling stays as it is. The same tidy-up applies elsewhere: `AddBorderItem`, `AddHori`, `AddVert` and the `SetXmlValue` call return their expressions directly. A test should check that the merged file still overwrites the staging copy and that log lines still land in the dated file under `Log_Path`.